When one device in a set reports an ambient light sensor scaling factor far from the others, the ALS error-of-the-model statistics for AmbientLightSensor come out wrong. Depending on where the outlier device sits in the input, the run may fail, or a good device may be left out of the statistics. The wanted outcome is that the outlier device is left out exactly once and every other device's mean relative error is counted. This matters because the reported average is what people use to judge whether one shared factor fits the whole model.

FindALSError loops over the first `success` entries of `devices`. For each device it computes the mean relative error of the shared scaling factor against that device's measured and expected multipliers. It then copies into a second array only those devices whose index is not in `scaling_factor.outliers`, and that second array is sized `success - scaling_factor.outliers.Count`. The problem is that outlier devices are already removed upstream (FindPerModel, as I understand it), so the outlier entries do not line up with positions in the current `devices` list. The index check then removes something a second time. The outlier's recorded index can point at a good device, which is then dropped. Or it can point past the end, so nothing matches and the loop probably writes past the end of the smaller array. Either way the statistics are wrong or the run breaks.

There are two ways to fix this. One is to remap the outlier indices onto the filtered list. The other is to stop filtering here at all. Remapping keeps two places responsible for the same exclusion, which is the root of the bug. Since the upstream step already owns removing outliers, I will drop the second array and the counter and pass `errorsAll` straight to FindStatistics. I will also update the summary comment so it says outliers are removed by FindPerModel rather than here. I should still confirm that FindPerModel really removes the ALS scaling-factor outliers before FindALSError runs. Otherwise this change would let an outlier into the statistics.

The existing tests use the same ALS factor of 2 on every device, so there is never an ALS outlier and this path is never exercised. I will extend the test helper. WriteDevices gets an `alsOutlier` parameter, and a small AlsFactor helper gives each device a slightly different factor (2 + 0.1·k). The chosen outlier device gets 4 instead, and the default stays a flat 2 so the current tests are unchanged.

The new test writes ten devices with device 9 as the ALS outlier and checks that the run succeeds. It then recomputes the expected average from devices 0 through 8 only: for each kept factor f, take |mean of kept factors − f| / f, then average those values. It compares this, to 9 decimal places, with the reported Average for AmbientLightSensor. This pins down two things: the outlier is excluded, and no good device is lost. It uses the last index on purpose, because that is where index-based exclusion after removal goes wrong.